The update-strategy translator for the dbt generation no longer builds. It still passes named arguments that the metadata record, the mart query model and the SQL processor's transform method no longer accept. The translator should compile against those current signatures and behave as before. Incremental merge models should keep their pre-hook, unique key, update columns and replay plan. SQL overrides should keep their lineage context and placeholder mapping. The whole dbt generation pipeline is blocked until this builds.

Right now the translator builds `DbtArtifactMetadata` with camelCase named arguments such as `materialization`, `customPreHook`, `incrementalStrategy`, `uniqueKey`, `mergeUpdateColumns` and `replayPlan`. It builds `MartQueryForDbt` with `selectStmt`, `modelName`, `transformation` and `metadata`, and calls `TransformSqlQuery` with `discoveryType`, `lineageId` and `scaiPlaceholderMapping`. The sibling translators (sorter, router, SQL value migrator) are being moved to the same signatures. Judging from them, these types probably now take PascalCase positional parameters: `Materialization`, `PreHook`, `UpdateStrategyReplay`, `SqlQueryAst`, `TransformationName`, `Transformation`, `Metadata`. The transform method probably now uses `implicitScope`, `implicitLineageContext` and `etlVariablePlaceholderMapping`. C# checks named arguments against the declaration, so every stale name is a compile error.

I will rename the arguments at each call site. Adding overloads or alias parameters to the shared types would keep two vocabularies alive for one concept, so I am not doing that. The values passed stay exactly the same, including the result of `BuildControlColumnReplayPlan` and the `"merge"` strategy.

One subtlety is the `MartQueryForDbt` call. It ends with the positional `targetTableAlias` after the named arguments. That only compiles if every named argument sits in its declared position, so I need to check that the new names keep the parameter order. Other translators not in view may have the same stale names; a full build will reveal them. For tests, I want coverage that the incremental model still carries its pre-hook, unique key, update columns and replay plan. I also want coverage that a SQL override is transformed with the target's lineage context and the placeholder mapping.